The car selection carousel reads locked-car prices from `DriveAheadStoreAssets.CHARACTERPRIZES`. The store catalogue is being consolidated, and the price table now lives on `StoreAssets`. Until the carousel is pointed at that table, it no longer builds. Locked cars should still show their price on the emerging price button. The buy popup should still quote the same price. The coin check should still let a purchase through when the player's coins are equal to or greater than that price. The change should be a pure relocation, with no difference in behaviour.

Right now `CarSelectionScrollView` uses `DriveAheadStoreAssets.CHARACTERPRIZES` in two places. When the current item is locked, it clears `currentItemName.text` and writes the price into the Text under the name's first child. It does that only if the dictionary contains `sItem.objectId`; otherwise it falls into an else branch. In the purchase flow, it compares `PlayerData.coins` against that price with `>=`. It then passes the price string twice to `pop.Init`: once through the localized "use_x_coins_to_buy_y" format together with `sItem.name`, and once as a separate argument. All of these lookups have to move to `StoreAssets.CHARACTERPRIZES`.

I'm replacing the class reference in every use rather than keeping an alias or a forwarding property on the old class. One table of car prices avoids two sources drifting apart. The `ContainsKey` guard stays exactly as it is, so a car with no price entry still takes the else branch and doesn't throw. The purchase path indexes the dictionary directly. That is unchanged and presumably still relies on the car being in the table. I should check that `StoreAssets.CHARACTERPRIZES` has the same key type (object id) and integer values, so the `>=` comparison and the `ToString()` calls behave identically.

Other references to `DriveAheadStoreAssets` across the project probably need the same rename, so I'll search for them. A test should pin down a few things. A locked car shows the price from `StoreAssets`. The buy popup opens when coins equal the price exactly. The out-of-coins path is taken when coins are one below the price.